When a linetype definition is written out as XML, its TotalPatternLength value uses the machine's current culture. On systems whose decimal separator is a comma, it comes out as something like "1,5" instead of "1.5". The XML should be identical on every machine so files can be exchanged and read back reliably.

The writer in PropertyLineTypeDefinition builds the LinetypeTableRecord block through string interpolation. A plain $"..." formats numbers with the current culture, so TotalPatternLength gets whatever decimal separator the machine uses. The record's attribute and the name are not the problem: the count is probably an integer, and the name is escaped text. The fractional length is what makes the output differ from one locale to another, and it probably breaks parsing when a file moves between machines.

I plan to wrap just that interpolated string in FormattableString.Invariant. The alternative is passing CultureInfo.InvariantCulture to ToString for each value, but this keeps the existing interpolation style and matches how the neighbouring element, complex-element and textstyle writers are being fixed. Those files need the same treatment for Dash, Space, ScaleFactor, Rotation, the offsets, WidthRatio and the text heights. I still need to check that AssignFrom(XElement) parses with the invariant culture too. A test should serialize a fractional length under a culture such as de-DE, check for a period in the output, and confirm the value round-trips.